If loading the bonus item resource throws an exception, the singleton is left pointing at a half-built, unloaded list. Later calls then return that broken instance and never retry. A failed or throwing load should leave nothing cached, so the next call can try again.

Right now CreateFromResource assigns _instance = new BonusItemInfoList() before calling LoadFromResource on it. It resets _instance to null only when LoadFromResource returns false. If LoadFromResource throws, the assignment has already happened, so _instance stays non-null with an empty or partial list. Every later call sees a non-null instance and skips loading, and the comment promising a retry is wrong for that case. The problem is the order: the object is published before it is known to be good.

I'll build the list in a local variable, load it, and assign _instance and mResourceName only on success. That covers both the false return and an exception without needing a try/catch. The resource-name check that follows stays the same. A test should make a load throw, then confirm that a second call with a valid resource attempts loading again and returns a populated instance. It should also check that a failed load leaves mResourceName unset.